The update check formats the server version timestamp with an inline format string, and the package returned for the needed files sits in a variable with a vague name. The version string should use the project's shared date-time format so stored and compared versions stay consistent. The code should also read clearly.

Right now the update routine takes the server version from service.GetVersion(), converts it to local time, and formats it with a literal "yyyy-MM-dd HH:mm:ss.fff". It then compares the result against the "version" key under "update" in the ini file. That literal duplicates a format the project probably defines once in ComData.DateTimeFormat. If the two ever drift apart, stored versions and freshly formatted ones stop matching, and every check looks like a new update. I'll use the shared constant rather than keep the inline string. Before I do, I need to confirm that ComData.DateTimeFormat is the same pattern, or old ini values will compare as different once.

The local name page1 for the GetPackage result says nothing about what it holds. I'll rename it to package and pass package.Key and package.Value to updating, with behavior unchanged. Along the same lines, the progress-bar notifier's obj and objlock are being renamed to openBar and openBarLock. A test should pin that an unchanged server version yields the same string as the one already in the ini, so no update is triggered.